The number that the registration form receives in its constructor and passes on when it completes or fails has a different name at every step. The form calls it a record id, the status event exposes it as a key code, and the main form stores it as a serial number. Anyone following the value through the code has to check that these three names mean the same thing, which makes the flow hard to read and easy to misuse. Please make the naming consistent end to end, as a serial number, without changing behaviour.

Right now RegistrationForm takes a uint named recordId in its constructor and keeps it in a private field of the same name. Both branches of the RegistrySettings.IsTopMostEnabled check store it the same way; the only difference is that one branch calls FillSampleValues first. RaiseCompleted and RaiseFailed pass that field into a new StatusException, together with the profile and the next or previous context. On the receiving side, MainForm's OnControlEvent reads it back through e.KeyCode and assigns it to its own serialNumber field. So the data path is fine, but one value carries three names. "KeyCode" in particular sounds like a keyboard code, and "recordId" suggests a database row, so neither fits what the main form treats it as.

The only fix needed is renaming, not new logic. I'm adopting serialNumber because the consumer already uses that name. In this form I rename the constructor parameter, the field, the two assignments, the two StatusException calls, and the comments in the constructor and on RaiseFailed that refer to it. The StatusException member that MainForm reads becomes SerialNumber. That means changing the StatusException class and every other place that reads KeyCode. I still need to search for those, because any reader left on the old property name stops compiling. Other forms probably build StatusException the same way and should get the same rename, so their names don't drift again. The argument order of the StatusException constructor stays the same, so positional calls keep working.

Because only names change, behaviour should be identical. A useful test builds the form with a known serial number, hooks completedHandler, calls RaiseCompleted and RaiseFailed, and checks that the event's SerialNumber equals the value passed in and that the profile is still its default. The test should cover both settings of the top-most registry flag, since the constructor takes two branches.